The card-enhance data loader checks that the grade row and each of the five level rows (g1_lv to g5_lv) hold exactly one value per military type, but it spells that count as a bare 7 in six separate places. Nothing ties that number to the military type list, so if a type is added or removed the check silently rejects every valid row, or accepts rows of the wrong length. The row length should follow the number of military types, with today's accept/reject behaviour and warnings otherwise unchanged.

Right now each attribute node is parsed with ConvertDataSet<float> into m_listGradeInc and then into m_listLevelInc[0] through [4]. After each parse the count is compared against the literal 7. On a mismatch the loader logs a warning naming the row and nAttrType and continues, so the whole attribute is dropped and a lookup for it returns null. The values in these rows are indexed per military type, so 7 only means "the number of military types". Nothing in the loader says so, and the six copies can drift apart from the enum.

The fix is to compare each count against the enum's count member, (int)MILITARY_TYPE.MT_COUNT. Before doing that I need to confirm that MT_COUNT exists and currently equals 7. If it does not, this stops being a pure cleanup and changes which rows load. I considered pulling the six checks into a helper or a loop over the level lists. That would reshape the control flow and the per-row warning text, and the aim here is narrower: replace the magic number and leave the continue-on-mismatch behaviour and the messages exactly as they are. The same kind of cleanup is happening alongside in the other data classes. The sample-id default of 10000 moves to a named constant, and the string-table loaded-flags array is sized from StringTableType's count instead of 4. So an enum-count cast fits the direction the code is already taking.

Edge cases stay the same as long as the count equals 7. A row with 6 or 8 values is still rejected. An empty or missing node still yields a count that fails the check. The comment above the grade check still says 7, which is accurate only while the enum has seven entries. I should probably reword it to refer to the military type count so it cannot go stale.

A test should load a fixture where one attribute has seven values in every row and confirm it is present. Other attributes should have six or eight values in grade, and separately in one of g1_lv through g5_lv, and the test should confirm each is absent with the matching warning. A further assertion that MT_COUNT equals the number of values the game logic reads per row would catch future enum edits.